Some of the plug-in's code is hard to follow because variable names do not say what they hold. In the Workflows component, the clamped listing count has a meaningless name, and the text read from the Use input is called a "note". The workflow limit of 24 is also typed in as a bare number instead of coming from the one place where the service's limits live, so it can drift from the real limit. I want clearer names and the limit taken from that shared source, with no change to what users see or how the component behaves.

Today SolveInstance clamps the requested count with Math.Max(1, Math.Min(24, count)) into a variable called count1. It adds a Remark when the clamped value differs from the request, builds the listing key from scope, the trimmed tag and that value, and passes it to List. The name count1 reads like an off-by-one variant of count and hides that it is the clamped value. The literal 24 repeats a service limit that other components are also starting to take from PrilalorApi, such as MaxProjectName, MaxProjectRenders and KeywordsMax. So I want to use PrilalorApi.MaxWorkflows here and rename the variable to clamped.

In the Use resolver, the switch turns the wired value into a string. A GH_Integer becomes its invariant text, a whole GH_Number becomes its integer text, and anything else becomes its trimmed ToString. That string is then tested as a Guid, then as an int index, and finally echoed in the rejection message. Calling it note suggests a message, and that is confusing right next to the problem out-parameter, which really is a message. I am renaming it to text. Nothing about the order of checks changes: a guid is still tried before an index, the id is still returned as id.ToString() in lower case, and an unknown id still gets the name "Workflow".

I am not adding a new clamp helper or moving the validation. The code already has one obvious spot for the limit, and the goal is only to name things and remove the duplicated literal. The Remark text and the comment above it still say "1–24" in plain text. I should check that PrilalorApi.MaxWorkflows really is 24, because otherwise the message would claim a range the clamp no longer uses. It is probably worth building that message from the constant too, or at least looking at it together with the other user-facing strings.

The edge cases stay as the comment describes. A count of 0 becomes 1 and 30 becomes 24, with a Remark in both cases. Because the key uses the clamped value, requests for 0 and for 1 share a key and do not trigger a second fetch. The retry rule that uses ListRetry and the _listing.Busy guard are untouched.

Tests should pin down that counts below 1 and above the maximum clamp to the same values as before and add the Remark, while counts inside the range add none. The key should be built from the clamped count and the trimmed tag, while the untrimmed tag is what gets sent. For Use, tests should cover a guid in any casing returning the lower-case id, 2.0 resolving as index 2, and 2.5 being rejected with its text quoted.